The report designer code in EvneNo.Console.Reports.Design no longer compiles against the libraries the console now builds with. That blocks the report tests, which load the data model and generate report SQL. The file should build cleanly again with no change in behaviour. The column filter should still nest or replace the report filter as it does today. The hidden sort column should still go in front of its column. Converting a report to a temp table should still drop the table at the start and again at the end.

The report definition pulls in Microsoft.Practices.ObjectBuilder2, probably for an extension such as ForEach. With Unity now referenced through its own namespace, that using probably no longer resolves, and I should confirm nothing in the file still depends on it. Three call sites have the same kind of problem: they pin generic types that no longer fit. The column filter is built with GetFilter<IFilterCondition> and a lambda that calls CreateCondition on each ColumnFilterItemValue. ConvertToTempTable wraps the drop script from SqlTempTable.GetDropStatement in Statement<SqlSimpleClause>, once at Begin and once at End.

I want the smallest fix that keeps each site's meaning. For GetFilter I drop the explicit type argument and let the compiler infer it from what CreateCondition returns. That follows whatever GetFilter now expects rather than guessing an interface. The drop script is probably a plain string, so Statement<string> matches what is actually passed in, where wrapping it in a clause would add a conversion. For the sort column I declare it as ColumnConfig instead of var. It is inserted into report.Columns and assigned to config.SortColumn, so the base type probably makes those uses type-check where the FieldColumnConfig that var infers does not. The objects created stay the same: a hidden, designed field column for field.SortField, inserted at pos.

A test should pin down three things. The temp-table conversion should still emit the same drop statement at both placements. A field with a sort field should still get its hidden sort column just before it. The column-filter rule should hold: the filter is nested when there are no plain conditions and replaces the whole filter otherwise.